The outcome names for admin operations don't agree across the code. The removal outcome uses NotPermitted, Invalid and Failed, while other places say ApplyFailed, Gated, Saved or Deleted for the same ideas. We want one shared vocabulary (Success, NotFound, Forbidden, Conflict, ValidationFailed, RemoteUnavailable) used everywhere, so the API controllers and the MCP tools read alike and map failures consistently. The HTTP statuses must stay the same.

Right now the controller's FromFailure switches over AdminRemovalOutcome with NotFound to 404, NotPermitted to 403 through ForbiddenProblem, Conflict to 409, Invalid to a 422 field validation problem, and Failed to 503. Anything else falls to 502 Bad Gateway. The MCP removal tool handles the same enum with yet other members, ApplyFailed and Invalid. UserAdminTools uses Gated and Invalid for user results, and Saved and Deleted for custom roles. Each enum grew its own words, which is why a reader can't tell that "Gated", "ApplyFailed" and "Failed" all mean the remote side couldn't be reached and nothing changed.

I'm renaming the enum members rather than adding translation layers, so every caller has to follow. In this controller that means NotPermitted becomes Forbidden, Invalid becomes ValidationFailed and Failed becomes RemoteUnavailable, and the summary comment changes to match. The status codes, default messages and the 502 fallback stay exactly as they are. ForbiddenProblem lives on ApiV1ControllerBase and returns a 403 ProblemDetails titled "Forbidden". The role error items move from Field and Reason to Property and Message too. Tests should pin each outcome to its status code, including the 502 fallback and the user-wording default for a NotFound with no message.